A car's speed, brake, fuel and acceleration figures stop matching the game's car data table once a Car object exists. Each Car captures its level-0 stats when it is built, so if the values in GameData.cars are changed later, current and next-level stats for both the upgrade screen and gameplay keep showing the old numbers. Stats should always come from the table as it is at the moment they are asked for, with the same upgrade rule as before. Tuning the table, or setting it in tests, should take effect right away.

Right now the Car constructor copies four columns of GameData.cars for its id (columns 1 to 4) into private fields speed, brake, fuel and acc. Every stat property, from CurrentMaxSpeed to NextAcc, passes one of those fields to a static Stat helper that returns baseStat * (10 + level) / 10. Upgrade levels are read fresh from PlayerPrefs each time, but the base value is fixed at construction. That is the cause: any change to GameData.cars after a Car is created, whether from balancing or from a test setting up data, is never seen by that Car.

The simplest fix is to drop the cached fields and have Stat take a column index instead of a value, reading GameData.cars[id, column] on each call. Stat then has to become an instance method, because it needs id. I could refresh the fields from a method or on access instead, but that leaves two copies of the truth and a place to forget to call it. Reading the table directly costs only an array index, which is negligible for these properties. The column numbers passed, 1 for speed, 2 for brake, 3 for fuel and 4 for acceleration, are the same ones the constructor used, so the mapping stays as it is. The doc comment on Stat should say which table the column refers to.

The arithmetic itself stays the same: integer multiply, then divide by 10, so rounding is still down. The Next properties still call Stat with level + 1. When a stat is already at its maximum (level 4), that is level 5, exactly as before. The cost properties such as NextSpeedCoins are not touched. Price is still read once in the constructor. That falls outside this task and may deserve its own look. I should also check for other places that expect the removed fields, although they were private.

A test should create a Car, then write a new value into GameData.cars for that id and column, and confirm that CurrentMaxSpeed, CurrentBrake, CurrentFuel and CurrentAcc follow it. It should also pin down the rounding. For example, with a base of 15 at level 1, the Current value is 16, and the Next value at level 1 is 15 * 12 / 10 = 18. Setting the level through the PlayerPrefs-backed property and checking the Current and Next values around it would cover the level offset too.